The scout-to-opponent-base flow in the mapping module fires the wrong game state: after loading an opponent's base it switches into battle rather than the base view. Scouting should show the opponent's base, and the code should compile against the game-state names now in use.

Today, when the scout button loads an opponent's base, the success callback does several things. It sets the loading art to LoadingScreenArtType.BaseView, fires _baseInfoSignal with opponentBaseId, and re-enables CanClickScoutButton. Then it fires _gameStateSignal with GameState.Battle. That drops the player straight into battle, and the chosen art already says the base view is the intended target. Elsewhere the game states have been renamed to a set ending in "View": MappingView, AuthenticationView, CardDealerView. So I fire GameState.BaseView instead, after the base info signal, so whatever handles BaseView already knows which base to show.

The continuation returns the promise it built. I am not sure the type inference around that lambda, chained with .Done, still resolves cleanly with the current promise library. Casting to IPromise makes the return type explicit. Other callers using the old enum names still need a look. A test should check that scouting fires BaseView after the base-info signal.